Looking up a sensor converter by name returns the wrong sensor when that name is a prefix of another. Asking for "Pt10" gives back Pt100(385). "N" can also land on some RTD whose name contains that letter, not on thermocouple type N. A lookup by a sensor's own name should return that sensor.

Right now GetConverterBase takes the first RTD in rtdConversionList whose Name contains sensorName, case-sensitive, and searches TCs only if no RTD matches. List order decides. Pt100(385) comes before Pt10(385), so "Pt10" resolves to the wrong one. A single letter such as "N" probably hits an RTD name before the TC list is ever searched. Reordering the list would only move the problem, so I want a precedence chain. First, an RTD whose name equals sensorName or starts with sensorName plus "(". Second, a TC whose name is exactly sensorName. Last, the existing substring match, with the TC fallback after it unchanged.

Callers that pass partial names keep working, and null still throws. I'll add a test that pins "Pt10" to Pt10(385), "Pt100" to Pt100(385), and "N" to a TCConverter named N.